Pants drafting ignores the waist treatment the designer picks. Choosing "Contoured" for the pants waistline drafts no waistband at all, and other treatments map to the wrong band or none. Each waistline style chosen in the designer should draft its matching band, with a facing drafting no band, so drafted pants match the chosen style.

Right now DrawPantPieces chooses the waistband by switching on udtStyle.LWaist against bare numbers: 1, 2, 3, 7 and 8 call PantWaistband, ContouredWaistband, ElasticWaistband, PantWaistband with BeltLoops, and the sailor bands. Those numbers don't line up with the waist treatment constants the designer stores. Contoured, for example, is 6, and no case matches 6, so nothing is drafted. I'll switch on the named constants so the case labels can't drift from the designer again. Waistband drafts the plain pant band. Casing and drawstring share the elastic band. The elastic-back and elastic-front styles add a back band. Contoured and curved share the contoured band. Ribbing, buckle and suspenders each get their own routine. A facing has no case, so it drafts no band, and I'll note that in the summary comment.

RibbingWaistband, BuckleWaistband, SuspenderWaistband and ElasticBackWaistband probably still need writing or checking elsewhere. I also need to confirm that dropping the belt-loop and sailor calls here matches how those styles are now chosen. A test should pick "Contoured" in the gallery, check that LWaist equals WaistContoured, draft, and assert that a curve entity sits on the waistband layer 135 with no dialog errors.